Modem status parsing gives wrong values. The second operator name is read starting inside the first name's bytes, and the signal levels and SIM balances are also read from bytes that belong to the first name. Any operator name longer than a few characters corrupts the second name, both signals and both balances. All fields should decode from their own non-overlapping positions so the reports show correct values.

Right now ParseData decodes NameOperatorAndTDWiFi as 63 bytes from offset 19, so that name covers offsets 19 through 81. It then reads NameOperator2 as 63 bytes from offset 23, SignalGSM1AndWiFi and SignalGSM2 from offsets 27 and 28, and BalansSim1 and BalansSim2 as UInt16 values from 29 and 31. All of those sit inside the first name's field. That is why the old test only passed with a short name like "MTS". The fields have to be laid out one after another: the second 63-byte name from 82 (through 144), the two signal bytes at 145 and 146, and the balances at 147 and 149. I keep the same field widths and the BitConverter machine-order reading of the balances, and only move the offsets.

The highest offset read becomes 150, so the block must now be at least 151 bytes instead of 86. I will update the doc comment on data and the balance example (0x10, 0x27 at 147/148 giving 10000). The places that build or receive this block probably need a look to confirm they pass enough bytes. The test should build a block of at least 151 bytes. It should use distinct names of realistic length, such as "MegaFon" at 19 and "Beeline" at 82, and put the signal at 145 and the balance at 147/148. It should assert the first name, NameOperator2, the signal and the balance all at once.